The DAO save methods use confusing local names and clutter. In the user-saving method, `webClient` and `exp` are declared at the top of the method, far from where they are used. Every caught exception is copied into `exp` only to be logged through it. Other DAOs have catch variables with odd names and misleading loop counters. I want these tidied so the code reads plainly, with no change in behaviour.

In the user-saving method, two locals are declared at the top alongside `url`, `user` and `hasErrors`: a `WebClient webClient` and an `Exception exp`. The web client is only used inside a `using` statement that downloads the user image to `userImagePath`, so it can be declared right there in the `using` header. That scopes it to the block where it is disposed. `exp` only mirrors `ex` in both catch blocks, the SaveUsers(1) one inside the loop and the SaveUsers(5) one at the end. So I drop the copy and log `ex.ToString()` directly. The log text, the `hasErrors` flag and the return value all stay as they are.

The same cleanup goes through the sibling DAOs. In the room DAO, catch variables named `determine` and `detex` become `ex`, and `modificationRoom` becomes `existingRoom`. In the POS detail DAO, `count` really holds the current POS id, so it becomes `posId`, and `response` becomes `posDetails`. In the product stock DAO, `IsSuccess` gets camel case, `qvEx` becomes `ex`, and the pointless `Convert.ToDateTime(DateTime.Now)` becomes just `DateTime.Now`. None of this should change behaviour, so existing tests should pass unchanged. A useful check is that a failing image download still logs the user id and the exception, and makes the method return true.